The typed dataset table for opportunity products, crmd_opport_prod, has no column for the product/service label, lib_produit_serv. Queries that return this label cannot bring it into the typed table, and client code cannot read it from a row as a strongly typed property. Screens therefore have to show the product id or do a separate lookup. The table needs to carry the label as a string column, settable and readable on each row, so the client can display it directly. Related tables need their label columns too.

Right now crmd_opport_prodDataTable builds columns such as id_opport_prod, memo_prod and ordre_interet in InitClass and rebinds them by name in InitVars. crmd_opport_prodRow exposes typed accessors that route through the parent table. Nothing in the table or the row knows about lib_produit_serv. When a result set holds that label, the typed schema has nowhere to put it, and callers have no typed accessor to read it.

I'll follow the file's own pattern. I add a private columnlib_produit_serv field with a public lib_produit_servColumn getter. InitClass creates it as a string column with MappingType.Element and adds it to Columns. InitVars looks it up by the name "lib_produit_serv", so a cloned or deserialized table rebinds correctly. On the row, a lib_produit_serv property reads and writes through tablecrmd_opport_prod. A DBNull value fails the string cast, and I wrap that in a StrongTypingException whose message names the column and table, like the other accessors do. I'm not adding IsNull/SetNull helpers here. Callers who expect missing labels should check the column value for DBNull themselves, or I add those helpers later if they are needed. The column name has to match the one used by whatever query fills this table, which still needs a check. The same kind of addition goes into data_Table (lib_table), crmp_user (email) and crmp_naf_division (cod/lib_naf_division), so all these tables stay consistent.

A test should fill the table from data that includes lib_produit_serv and check that row.lib_produit_serv returns the value. It should check that Copy/Clone keeps lib_produit_servColumn bound. It should also check that reading a DBNull label throws StrongTypingException with the expected message.